Several of the screen-driven test classes each carry their own private copies of the same small helpers. These include finding the control whose whole text matches, clicking it, tapping the middle of a rectangle, mapping a world point to screen pixels, dragging a shape in from the Shapes panel, and opening the admin dashboard. The copies have drifted: some take a control kind and some do not, and one is named differently. The tests should share a single set of these helpers so new tests read the same way and fixes land once.

In this test class I keep a private `Exactly(text, kind)` that picks the first control whose whole text equals the string, optionally of a given kind. I also keep a `Tap(Rect)` that clicks a rectangle's centre. The logic-node test uses `Exactly` inside its local `Block` helper to find a block from its title label. It calls `Player.Click(Exactly("✓  APPLY"))` and `Player.Click(Exactly("REMOVE"))` because plain `Click` matches any control whose text contains the string, and tooltips can match too. Other test classes hold near-identical copies under the name `Exact` or `Exactly`, along with `Press`, `At`, `OpenAdmin` and the shape-drag code.

I'm moving all of these into the shared `GameTest` base as protected members. The base `Exact` takes the optional kind argument, since this file needs it for `"label"` and the others simply omit it. There it sits next to `Press`, `Tap`, `At`, `DragIn`, `OpenAdmin` and the `Analytics` accessor. Here, `Block` then calls `Exact(title, "label")`, and the two clicks become `Press("✓  APPLY")` and `Press("REMOVE")`. The local `Tap` goes away, and so does the `UnityEngine.StandIn` using, which probably only served `ShownControl` in the removed helper. I should confirm the file still compiles without it. I choose `Exact` over `Exactly` as the shared name because more callers already use it. Keeping the kind parameter optional means the calls that pass only text behave as before.

`Exact` uses `First`, so a missing control still throws rather than returning null, the same as the old helpers did. Beyond compiling cleanly, the check is that the existing assertions still hold: the timer reads 70 seconds after apply, its canvas position stays put, and removing the projectile clears `nextNodeId`. That confirms behaviour is unchanged.